The `out` parameter of `PrintDeviceControl.SendMessage` is called `object1`, which says nothing about what it holds: the JSON text the device replies with. Callers and readers should see from the signature alone that it is the device's reply, so the code is easier to follow.

Today `SendMessage(Request request, out string object1)` sets `object1` to null at the start. It returns false early when `_networkStream` is null, and also returns false from the catch block on any exception. Only on success does it assign the UTF-8 decoded `jsonResponse` and return true. The name `object1` is unclear and hides that this is the reply body. I am renaming it to `response` and updating the two comments that mention it. That keeps the documented contract readable: the value is null on every false return, and callers must check the bool before parsing. Behaviour does not change.

Callers probably pass the argument by position with `out var` or `out string`, so they should not need edits. Any caller using the named-argument form `object1:` would break, so I still need to search for that. I am making similar clarity renames elsewhere in the project. No new test is needed beyond confirming the build.